The project is moving to MQTTnet 5, and the MQTT client wrapper no longer builds against it. The old namespaces, factory and TLS option types it uses are gone. Version 5 also changes how a refused connection is reported: it returns a result code instead of throwing. The wrapper must keep telling an authorization refusal apart from other connection failures when the connection closes, so the rest of the app still reacts correctly to bad broker credentials. Disposing the wrapper must still release the underlying client exactly once.

Today the wrapper builds its client from MqttFactory and types the field as MQTTnet.Client.IMqttClient. It sets up TLS through WithTls with MqttClientOptionsBuilderTlsParameters. In both connect paths it awaits ConnectAsync and ignores the return value. It captures the broker's answer only in the MqttConnectingFailedException catch, copying e.ResultCode into _connectResponse so that OnConnectionClosed can recognize an authorization failure. Under MQTTnet 5 the MQTTnet.Client namespace is gone and the interface lives in MQTTnet itself. The factory is MqttClientFactory, and TLS is configured with WithTlsOptions and MqttClientTlsOptions. I swap those over and keep the same CertificateValidationHandler and UseTls settings.

The behavioural change matters most. In version 5 a refused connect comes back as a result with a ResultCode instead of an exception. If I only fix the types, _connectResponse stays null after a refusal, and OnConnectionClosed loses its way to detect bad credentials. So in both places that call ConnectAsync I assign the awaited result's ResultCode to _connectResponse. I move the explanatory comment next to that assignment and note the version 5 behaviour there. I drop the read of e.ResultCode in the catch, which probably no longer carries the code the same way. The catch still logs the failure. I keep resetting _connectResponse to null before each attempt, so a thrown exception or a generic failure leaves it null rather than stale.

One edge case to consider: a successful connect now stores a Success code where it used to stay null. I still need to check that OnConnectionClosed only compares against the authorization codes and does not treat "non-null" as "refused". Another point is that every failure path still ends up with no code recorded: cancellation, the other-exception branch, and the early return when _mqttClient is null.

The finalizer calls Dispose(false), so the class needs a protected virtual Dispose(bool). It returns early once _disposed is set, disposes _mqttClient only when disposing is true, and then marks the instance disposed. This keeps the finalizer from touching the managed client. It also makes a second Dispose harmless. I should check that the public Dispose calls Dispose(true) and suppresses finalization.

Other files are being adapted in the same sweep, so the package reference and any other MQTTnet users need a look. Tests should cover three cases: a broker refusing with a not-authorized code leads OnConnectionClosed down the authorization path, a normal connect does not, and an exception during connect leaves _connectResponse null. A further test should show that calling Dispose twice disposes the inner client once.